The chat view model has a few throwaway local variables. One holds the timestamp name while a chat is renamed. Another holds a list copy when the chat collection is rebuilt after CurrentChat changes. These add noise without adding meaning. The code should be tidied so it reads more directly, with no change in behaviour.

In the rename path, the code builds the "Chat yyyy-MM-dd HH:mm" string into a local newName. It assigns that to chat.Name and then calls chatService.UpdateAsync. In OnPropertyChanged, when the property is CurrentChat, it copies Chats into chatsList. It wraps that list in a new ObservableCollection so the list refreshes, then calls LoadChat. Neither local is used again, so I can inline both. Chats.ToList() is still evaluated before the new collection is assigned, so the snapshot semantics stay the same. I keep the comment about forcing a refresh because it explains the odd reallocation.

This is part of a wider cleanup of the same kind: inlining single-use locals, dropping a stray double semicolon and removing an unused variable elsewhere. I keep the actual refresh strategy as it is here; replacing it is a separate concern. There is no behaviour to pin down beyond what existing tests cover. A check that renaming still updates the name and that the chat list is rebuilt would suffice.